In the History class, the doc comment describing Change ("Whether any column of newdata's first row differs from history's") sits above a different member, stacked on top of another summary block. Documentation tooling and readers therefore attach it to the wrong member. It should describe Change.

Right now there are two consecutive summary blocks on one member near the top of History. The first says "Whether any column of newdata's first row differs from history's". The second describes the key and system columns a history row never logs. The first obviously belongs to Change(DataTable history, DataTable newdata), which has no comment of its own. With two summary elements on one member, the XML doc output is probably malformed or ambiguous, and the member's documentation reads wrong.

The fix is purely a relocation. I take the stray summary off the upper member, leaving only the comment about the unlogged columns there. Then I put the same text directly above the Change method, after the method that calls history.Add(dbname, value). No code behavior changes, so there is nothing to test beyond the build. The build probably stops warning about a duplicate or misplaced XML comment, if that warning is enabled. I keep the wording as is; it matches what Change compares.